In Satellite's ChangeMaterialSymbol, the local Vector2 that holds each symbol's position in the 4x4 atlas is called `vec`. The name says nothing about its purpose. The value is the texture offset that gets applied to both `_MainTex` and `_SelfIlumn`. Because the method is a long switch, a reader has to scroll to the bottom to find out what `vec` is used for. Please give the variable a descriptive name so the method reads clearly. Behaviour must not change: every symbol maps to the same offsets, and both textures keep the same offset and scale.

ChangeMaterialSymbol takes a Material and a MultiTeleport.TeleportSymbol and starts with a Vector2 called `vec` set to Vector2.zero. A switch over the sixteen symbols sets `vec` to that cell's lower-left corner in a 4x4 atlas, moving in steps of .25 on each axis. Circle is at (0, .75) and HollowStar at (.75, 0). After the switch, `vec` is passed to SetTextureOffset for "_MainTex" and for "_SelfIlumn", and both textures get a scale of (.25, .25). The only problem is readability. `vec` is a generic name, and someone reading the switch cases sees plain coordinate assignments without knowing they are UV offsets until reaching the two SetTextureOffset calls at the end.

I'll rename the local to `offset`. That matches the SetTextureOffset calls that consume it and fits the doc comment's explanation of atlas positions. I considered a larger refactor: a lookup table, or computing the offset from the enum's integer value, since the comment says the symbols go four per row in enum order. That would shrink the method a lot. But it would also tie the code to the enum's declared order and numeric values, which I would have to check in MultiTeleport. It would be a behavioural risk in what should be a pure rename. For now I keep the explicit switch.

Edge cases stay as they are. A symbol that matches no case still leaves the offset at Vector2.zero, which is the HollowTriangle cell. I am not changing that here. Whether it should fall back differently is a separate question. The texture property name "_SelfIlumn" is unusual, and I'm not sure it matches what the shader declares. I'll leave the string exactly as it is, because changing it could break the emission alignment if it is correct for the shader actually in use. The comment explaining that the self-illumination texture shares the main texture's offset and scale stays valid after the rename.

Nothing else needs to change. The variable is local to this private method, so no callers, serialized fields, or other files refer to it. Every use inside the method has to be renamed together: the declaration, all sixteen assignments in the switch, and both SetTextureOffset calls. A missed one would either fail to compile or, at worst, point at an undeclared name. The compiler will catch that.

For verification, a test could create a Material, call the method for each TeleportSymbol value, and check that the "_MainTex" and "_SelfIlumn" offsets equal the expected atlas coordinates and that both scales are (.25, .25). It could also check that the two offsets always match each other. Since the method is private, the test would probably go through whatever public path on Satellite calls it, or through a small reflection-based helper. Either way, the results should be identical before and after the rename.